The heat weight report grid totals the leave weights and the other numeric columns only in group-by rows. When the grid is not grouped, no footer appears, so a user who queries a date range sees no overall total. Failures are also silent. If the query breaks partway, for example on a column the grid does not expect, the user gets a partial grid and no explanation. Errors in the row-setup routine go only to the console. The report should show footer totals for the ungrouped grid, and failures should be reported to the user.

Today proc_Query loads the rows into dataTable1 and then calls proc_Statics to add the summaries. The whole query is wrapped in an empty catch. If a column name that the SQL returns has no match in dataTable1, the assignment throws and the loop stops, keeping whatever rows were added before. The user never hears about it. A later routine catches its exceptions but only writes them to the console. In proc_Statics, both the count summary on the first column, which displays only the "合计：" label, and the Sum summaries on the chosen columns set SummaryDisplayArea to InGroupByRows alone. That is why an ungrouped grid has no footer at all.

The fix for the totals is to add Bottom to SummaryDisplayAreas alongside InGroupByRows on both kinds of summary. Grouped views keep their per-group totals, and the flat view gains a footer row. I considered dropping InGroupByRows and using Bottom alone, but users who group by shift or station would lose their subtotals. The label summary needs the same flag, or the footer would show numbers under no caption. The format string proc_Query passes, " {0:############0.0}", stays the same, so a footer total reads with one decimal.

For the errors, I replace the empty catch in proc_Query with one that shows ex.Message in a MessageBox. The finally block still restores the cursor. The other catch keeps its Console.WriteLine and also shows e.Message. A message box is simple and fits a WinForms report. I still need to check whether this second routine runs per row. If it does, one bad row could raise several dialogs, so I need to look at how often it is called. Partial results still stay in the grid after an error. That behaviour is unchanged, but now the user is told about it. The doc comments on proc_Query and the column-copy loop describe the old silent catch, so they need rewording.

A test should pin down the footer on the ungrouped grid. With two rows whose leave weights are 245 and 248, the Sum summary on JGWGT should read " 493.0". The leading space comes from the format, and the value is rounded to one decimal. The test can read the summary text through the grid's non-public SummaryText accessor. That check fails while the display area is InGroupByRows only, so it guards against the flag being narrowed again.